The exchange-entry columns (account, contra account, amount, executive and narration) currently save to a forex-change table. That table and its Account and ContraAccount columns are not part of the database script the save runs against, so saving an exchange entry would probably fail or lose the data. These columns should save to the script's other-costs table, using its own column names: the account in AccountId, the contra account in ContraAccId, and the amount, executive and narration under their existing column names. The grid should behave exactly as it does now: same captions, required flags, widths and Party suggestions.

Each exchange-entry column builds a TransColumnPropertiesData. It gives a grid name through ColumnName and a storage target through TableName and TableColumnName. Today all five point at FTables.TD_Transaction_ForexChange. FICAccount writes to FTableColumns.Account, FICContraAccount to FTableColumns.ContraAccount, and FICAmount, FICExecutive and FICNarration to Amount, ExecutiveId and Narration. The save probably takes these two properties as given and builds its insert from them, naming the table and placing each value under its column. So any name that does not exist in the schema script turns into a broken insert.

The cause is plain. These definitions were written against a forex-change table that the script does not define. The neighbouring helpers have the same kind of drift. The finance account columns still name FI_Trans_Finance with MstLid and ContraMstLid, and the bill-by-bill debit and credit name FinBillByBill. Those are being pointed at FAccounts and FProducts at the same time. For the exchange entry, the matching script table is FOtherCosts. Its account column is AccountId and its contra column is ContraAccId. Amount, ExecutiveId and Narration already match by name, so for those three only the table changes.

I could instead add TD_Transaction_ForexChange to the script, or translate table names somewhere in the save. I'd rather not. The designs are the single place that says where a value lands, and the save reads them directly. A mapping layer would hide the mismatch instead of removing it. A second table would duplicate data that the script already has a home for. The smallest honest fix is to make TableName and TableColumnName name what the script really contains, and to rewrite the summaries so they say FOtherCosts, AccountId and ContraAccId instead of "the forex change table".

One detail needs care: the contra column's spelling. FAccounts uses ContraAccountId, but FOtherCosts uses ContraAccId. It is tempting to make them consistent, but the insert must use the script's exact name, so I keep ContraAccId. I also need to check that FTables.FOtherCosts, FTableColumns.AccountId and FTableColumns.ContraAccId exist as enum members. If any are missing, they have to be added with exactly the script's spelling, because the save depends on their ToString output.

Everything a user sees stays as it is. ColumnName still comes from FCols.Account, ContraAccount, Amount, Executive and Narration, so grid bindings and lookups keyed by those names are unaffected. The captions, the fixed width of 200 on both account columns, IsRequired on account, contra account and amount, and the Party group on the account suggestions are not touched. The same goes for the Executive combo's group and the AcNarration type. I should search for other code that still reads TD_Transaction_ForexChange or the old Account and ContraAccount column names. That includes loaders and reports that rebuild an exchange entry from the database, which would need the same redirect, probably.

The test should build a design that carries these five exchange columns, with a value in each. It should run it through the header and body query preparation and compare only the tables and columns the inserts name. It should show that every insert targets FOtherCosts, that the columns are AccountId, ContraAccId, Amount, ExecutiveId and Narration, and that each of them exists in the schema script. That matches the check the new save-tables test already makes for the purchase and bank-payment designs, so extending it to this design, or adding a sibling case, keeps the whole set honest.